C++ container declarations initialised with a brace list, such as `std::vector<int> v1 = { 1, 2, 3 };` or an `unordered_map` built from `{ {"a", "b"} }`, still come out as brace lists, which is not valid Java. They should become constructions of the container filled from the listed contents. The Collections sample should then convert to the Java it shows.

In this branch of the declaration handling, the code adds ` = new <fullTypeName>()` to a declarator that has no initialiser, and then returns. When the next character after the name (found by `_g2940._g3005`, whose name is unclear) is `=`, nothing is done, so the brace list passes through as it is. I mean to add a second branch for that case. It runs only when `_g2893.Copyright_LorriVik_g2906(_typeName)` accepts the type, which is probably a check for a known container. Plain scalars with `=` then stay untouched.

The new branch takes the text between that `=` and the last `;` and hands it, with `_templateArguments` and `_typeName`, to `_g4095.Copyright_LorriVik_g4131`. That helper probably already knows how to rewrite an initialiser list for a given container. The line is spliced only when the helper reports success, so unknown shapes are left alone. If there is no `;`, the value is empty, and I still need to check that the helper rejects empty text before the splice runs. Tests should pin down the exact output for both cases: `new std::vector<int>(Arrays.asList(1, 2, 3))` for the vector and `Map.ofEntries(Map.entry(...))` for the map. The Collections sample should also be added to the sample conversions.